This environment class still refers to the old SynchronizationType members, UpdatesOnly and AllItems. The enum now uses Delta and Full, so the file no longer builds against it. The class needs to use the new names and behave exactly as it does today. Delta syncs push only updated items, Full syncs push everything, and the trimming rules stay as they are.

Right now the trim method bails out early when the sync type is UpdatesOnly and UpdatedItems is empty. Under OptimizationType.FinalizationOnly it also skips trimming for UpdatesOnly and AllItems, and otherwise falls through to the Full case. Synchronize picks allItems.Values when the type is AllItems, and updatedItems.Values otherwise. Since the enum members are now Delta and Full, every one of these comparisons breaks the build. The fix is a straight rename: UpdatesOnly becomes Delta and AllItems becomes Full. No condition or branch order changes, and the FinalizationOnly comment is updated to match the new names. One thing to avoid confusing: OptimizationType also has a Full member, and the goto case OptimizationType.Full refers to that enum, not to SynchronizationType.Full.

Related files are moving to the new command-invocation and Protocols names. I'll check for any other uses of the old sync-type names in this project and rename them the same way. A test should confirm three things. A Delta sync with no updated items does nothing. FinalizationOnly skips trimming for Delta and Full but still trims for any other sync type. Synchronize with Full sends all items, while any other type sends only the updated ones.